Two screens in the game have no test coverage in the UI test suite. One is the master detail dialog that opens for a research at its top level, where the master's details are shown instead of the research's. The other is the question-mark help dialog on the lord info screen, which explains the plunder bar. A regression in either could slip through unnoticed, so the existing research and lord-screen tests should also exercise these dialogs and check what they display.

The research test already upgrades the Charts research until the screen reads "2/2" and checks resources after a five-tick wait. Before the test gives its resources back, I can use the Step helper to open the Charts entry and wait for MainRoyalDetailMasterDlg_2/Button_x. I then assert the screen lists the back collider and close button, the name Charts, "2/2", the description "The fleet sails faster." and "Now: 0%". Making the assertion this strict pins down that a maxed research opens the master variant of the detail dialog rather than the normal one. I leave GiveBack where it is so cleanup still runs afterward.

In the lord test, clicking the user portrait opens LordInfoDlg, and the test then goes straight into the skill status screen. I step through LordInfoDlg/Button_Question and assert that LordInfoQuestionDlg appears with its back collider, its close button and text starting "The plunder bar". I check only that prefix because the rest of the text may change. The dialog sits on top of the lord screen, so I have to close it and wait ten ticks before the Button_LordInfo click. Otherwise the later Step would hit the overlay. I am probably right that ten ticks is enough for the close animation, but it needs a check when run.